The "Need help?" combo box on the main window is filled from the window class. It reaches into the controller's private outlet by reflection and silently skips filling when no global controller is set, so the list can come up empty. It should always show the same ten topics, in the order the activation handler expects.

Right now `MainWindow.AwakeFromNib` looks up `clsGlobal.global_main_window_object`. If that is null, it returns without doing anything. Otherwise it uses reflection to fetch the non-public `cmbNeedHelp` property by its name as a string, then adds each entry of `arrNeedHelp`. Whether the global is set when the nib wakes probably depends on load order. The string-based lookup also breaks without warning if the outlet is renamed. The controller already owns the outlet, so the simplest fix is to fill the list there. I'll put it right after `LoadOmniHelp()`, which the comment there says runs before the combo box events are attached.

The window class then drops the array, the `AwakeFromNib` override and its `System.Reflection` import, so the items are never added twice. The order must stay exactly the same, because `CmbNeedHelp_Activated` reads the entries in that order. A test should open the main window and check that the box holds those ten strings in sequence. It should also check that filling the box does not trigger the text-changed handler.